EasyExcelRun can only run one activity per call, so anything that needs several activities in the same Excel Scope, such as copying to the clipboard and then pasting, cannot be done from the command line. Tests have to build workflows by hand. Allow several activities, run in order, in one scope.

Today `Program.Run(activity, scope)` takes a single activity and returns one dictionary of outputs keyed by name. The CLI builds exactly one activity from `args[0]`. Tests that need two activities in one scope, like clipboard copy and paste or the chart tests, reach into `scope.Body.Handler` as a `Sequence` and call `WorkflowInvoker` themselves. That duplicates what `Run` does and ties the tests to how `ExcelScope` is built. I'll change the signature to `Run(ExcelScope scope, params Activity[] activities)` and return one output dictionary per activity. On the command line, a lone `+` separates activities. Properties that an activity lacks still fall through to the scope. The no-property error must now name the current activity's type, because `args[0]` is no longer the only activity.

Every caller has to be updated. In this test, `ColumnNameAndNumber` now passes a bare `new ExcelScope()` first and indexes `[0]` into the result. The `ArgumentException` check wraps the same call, so the throw still has to happen during the run. The tests should confirm that non-Excel activities still run on their own and that outputs come back in activity order.